The TCP/Ethernet channel no longer builds against the shared channel contract. It logs its connect and close messages with an informational log level, and it returns a success result from open, close and receive, but it names these with members the shared enums probably no longer define. The serial port channel has the same logging problem. I want both channels to compile again, still log connect, open and close at the informational level, and still report success exactly as before. Other channel work and tests can't go ahead until this builds.

`GalreriaEthernetChannel` logs its "connected successfully" and "closed successfully" messages with `LogLevel.Info`. It returns `ChannelResult.SUCCESS` from open, from close, and (with the byte count) from receive. The shared `LogLevel` enum spells the informational level `Information`. The new tests build channels that return `ChannelResult.Success`, so the success member is probably `Success` and not `SUCCESS`. The Ethernet channel is therefore out of step with the contract. `SerialPortChannel` has the same problem in its four `LogLevel.Info` calls around opening and closing.

One option is to add `Info` and `SUCCESS` to the enums as aliases. I won't do that. It gives one value two names, and `ChannelResult` already mixes naming styles. Adding more would make that worse, and callers comparing results would have no clear spelling to use. The better fix is to rename the call sites to the enum's own members. The behaviour stays the same: the message texts, the `null` exception argument, the cancellation token, and the `CommonChannelException` thrown from the catch blocks are all untouched. The comment in `ReceiveAsync` also names the success result. It says a zero-byte read still reports success, so the caller must treat 0 as end of stream. I'll update its wording so it names the real member and doesn't point readers at a name that doesn't exist.

The interface now names the `ReceiveAsync` tuple elements `BytesReceived` and `Result`. The Ethernet channel's signature still needs a look to make sure its element names match. The other channels also need a check for leftover old spellings. A test built on `RecordingLogger` should pin down several things. Open and close against a local listener should log at `Information` and return `Success`. A receive after the remote side shuts down should return 0 with `Success` and pass no bytes to the interceptor.